The Bezier helper in BezierEffectScript is named CalculateCubicBezierPoint, yet it evaluates a quadratic curve from three control points. Its doc comment even has to warn "despite the name". The method should be named for what it actually computes, so readers aren't misled.

UpdatePosition moves the effect along a curve by calling CalculateCubicBezierPoint with delta, fromData.position, fromData.position plus topOfBeizer, and toData.position. It writes to either transform.position or transform.localPosition, depending on space. The helper takes t and only three points, p0, p1 and p2, and its comment gives the formula (1-t)²·p0 + 2(1-t)t·p1 + t²·p2, which is a quadratic Bezier. A cubic would need four points. The name is simply wrong, and the comment exists only to apologise for it.

I'm renaming the method to CalculateQuadraticBezierPoint and updating both call sites in UpdatePosition. The comment no longer needs its caveat, so it will just state the formula. The math and the arguments stay as they are. The method is private, so no other callers should break, though a quick search for the old name is still worth doing. Behaviour shouldn't change, so any existing position checks at a given t should pass unchanged.